The editor gives hosts no way to respond when the mouse rests over text. Nothing reports what lies under a paused pointer, and no quick-info tooltip can appear there. Hosts want a hover notification carrying the hit-test result, and an optional tooltip to go with it.

Right now the SyntaxEditor control handles focus, dragging and mouse moves, but it does nothing when the pointer rests. The view's mouse-move handling is gaining token enter and leave reporting. Hover is different, though, because WinForms only raises it once the mouse has paused. So I override OnMouseHover on the editor. It reads Control.MousePosition, converts it with PointToClient, and runs HitTest. If the result has a View, it builds EditorViewMouseEventArgs with MouseButtons.None and raises RaiseViewMouseHover. If a handler sets ToolTipText, intelliPrompt.QuickInfo shows it half a cursor-height below the pointer.

WinForms fires hover only once per entry into the control. To get hover again after each new pause I call ResetMouseEventArgs, and I call it even when no view was hit. Because the handler reads the cursor position, the test harness sets Cursor.Position before it calls OnMouseHover. The test should pin down that hovering reports the right offset, which is 13, and that moving over a token raises TokenMouseEnter with "alpha".